Several fight-choice tests claim that a click opens a warning or dialogue panel, such as the tournament rank buttons, the Christmas fight, the ZSilver arena option and the time-travel fight's "falta" notice. They only check that the panel is active after the click. If the panel is already active before the click, the check passes whether or not the click did anything, so a broken button would go unnoticed. Each of these tests should fail unless the click itself is what shows the panel, starting from the hidden state the scene normally has.

Right now these tests run the click step and then call Active(objectName, child), which only reads activeSelf on a child of a named object. That reading says nothing about what the click did. In the test world a panel may well be active before the button is pressed, for example if the scene loads with it enabled or an earlier step left it on. In that case the assertion is true no matter what the handler did. The tests in Escolha_Luta_Torneio (Rank00, Rank01 and lutaNatal), Escolha_LutaBattleArena.TipoZSilver and the FalasKaio dialogue after a winning Rank01 all have this weakness.

The time-travel case is worse. It looks up GameObject.Find("falta") after Luta_ViagemTempo.chamarLuta. As far as I know, Unity's Find only returns active objects. So if the lookup works at all, the object is probably already active, and the assertion can hardly fail in a useful way. A missing object would throw instead of giving a clear false. It is better to take the reference from the component that owns it, through the falta field on Luta_ViagemTempo, which works whether the object is active or not.

The fix I want is to put each panel into its hidden state just before the click, and then check that the click turned it on. I'll write one small helper, Shows(step, objectName, child). It finds the child, deactivates it, runs Player.Step(step), and returns the panel's activeSelf. Doing the reset inside the helper keeps the check and the setup together. That way no test can assert on the panel without first hiding it. Another option is to assert Active(...) is false before each click, but that would fail whenever the scene starts with the panel on, and that is exactly the case I need to handle. Forcing it off matches the state the scene normally has. For falta I'll do the same thing inline, because that object is reached through a component field and not through a parent and child index.

The order of the other assertions in these tests matters a little. After the helper runs the step, the checks on Item(49), tipoResultadoBattle, the account's ZSilver balance, the enemy code range, qtdeInimigosVivos and Batalha() stay after it, so they still describe the state after the click. In the successful Rank01 tournament case, the FalasKaio text check still reads child 3 of the dialogue after the click. One thing to check: I am deactivating the panel object itself, and its parent stays active. Handlers that call SetActive(true) on that panel should still make activeSelf true. But if some handler enables a different object, or only the parent, the stricter test will now show it. That is the point of the change.

The same pattern applies outside this file. In the team tests, the "Testando" panel that abrirTroca should open gets the same treatment. I'll hide its first child before the step, so that Active("Testando", 0) proves something there too.

After the change, each test should pin down a cause and effect. The named click must take its panel from hidden to shown. The test should fail if the click leaves the panel hidden. The rest of the outcome must also hold: no battle scene loads on the failure paths, item 49 and ZSilver stay as expected, and on the successful Rank01 path the dialogue appears with non-empty text and the battle setup is correct.